Importing a picture that is too small, such as 1×1 pixels, should not break the program or wipe out the current draft. The import should be refused with a plain message about the accepted size, and the existing pattern should stay exactly as it was.

Right now the import handler builds `new BinaryMatrix((Bitmap)System.Drawing.Image.FromFile(dialogImport.FileName), 300, 300)` straight into `data.matrixW1`. An earlier test shows the constructor throws for a 301-pixel-wide bitmap when the limit is 300. A 1×1 picture is probably refused the same way, and nothing around the call catches the exception, so it escapes the menu handler. My plan is to load the bitmap first and wrap only the construction in a try/catch. On failure I show a message box saying the picture must be from 2x2 to 300x300 pixels, then return before `data.matrixW1`, `DrawFromWeave` or `Calculate` are touched. That keeps the draft as it was. `nameForImpExp` is still assigned before the failure, and that needs a look.

To test this, I open a real file dialog and then a message box, so `AcceptNextDialog` has to accept a count and skip a form it has already pressed. The file is saved as PNG but named "dot.bin", so Mono's dialog doesn't stall. The test draws a twill and clears `hasBeenModified`. It then asserts that the form is still alive and `matrixW1` still equals the twill.